The purchases form does not build: its discount-line code and its bin-assignment code refer to grid columns by names that are defined nowhere in the form. Those names need to exist and point at the grid positions the document loaders already fill, so that discount lines and bin choices read and write the right cells.

The form already has one column enum, which ends at UniqueTransactionFieldID = 58 and LineNumber = 60. The discount-line routine uses an FC prefix, and the bin-assignment routine uses FPOCIndex members such as BinSelected, BinAssignedId and OrderNumber. Neither enum exists, so the form cannot compile. The bin code also uses PurchaseType members that do not exist, so I am switching those checks to PurchaseInvoice in the files that have them. I am adding two private enums with exactly the names the callers use, instead of rewriting every call site to use the existing enum. That keeps the change small and keeps both enums inside the form.

The positions have to match the layout that LoadDocument and LoadPI fill: 1 part, 2 description, 3 location, 4 quantity, 8 stock quantity, 10 unit price, 12 tax code, 13 tax, 14 total. The discount/promotion flag sits at 70, after the named columns. The bin columns sit at 5 and in the 43–63 range, and some of them overlap positions the existing enum names differently, such as 60. I still need to check that the grid is built wide enough for these positions. A test should load an order, add a discount line, and confirm each value lands in the intended column. It should also check that changing a row's bin reads the chosen-bin cell and finds the matching bin entry.